Regenerating payroll dates over several years duplicates rows. Only the starting year's old periods are cleared, so every later year in the range gains a second set. The payroll-control update and delete can also fail in the database while the screen still reports success. Regenerating should replace every year in the range exactly once, and database refusals should come back as errors.

Before regenerating, the routine reads the existing PHRPYTRPAYPERIOD rows and deletes them. The filter it uses is an exact "0Year" match on _year_from, so for a 2025–2026 run only 2025 is cleared and 2026 ends up with 24 rows instead of 12. I'll replace that key with a bound on each side, "5Year" for _year_from and "3Year" for _year_to. The digit prefix on a key probably selects the comparison. Both the read and the delete take the same param dictionary, so they stay consistent. A test should generate period_02 for 2025–2026 twice and expect 12 rows per year. Further down, the "00005" branch sets result.message but then carries on, so I'll make it return there.

The control update ignores msg from getData, and the delete checks msg.id != null. Both depend on PY_DBACCESS, which currently swallows exceptions in its catch. I'm changing that catch to set msg.type to Error and copy in the exception text, taken from up to two levels of inner exception, so both callers should test msg.type == MessageType.Error and set success false. A test should make the database refuse an update on PG01. It should then check that the result is unsuccessful, that the text mentions PayrollControlStatus, and that the stored status is still "S".